The order form no longer builds against the models library now that it lives under its own top-level Models namespace rather than ProTrader.Models and PTModels. The form still imports the old namespaces and calls the symbol decimal-place helper unqualified. It should resolve against the new namespace and compile, with no change to how limit increments or strike decimal places behave.

The form imports ProTrader.Models.Services and PTModels.Models.Extensions. Both paths stop existing once the models code sits under the plain Models root. The sibling ticket view and tab managers already move to Models and Models.Application, so this form needs the same import changes: Models.Services and Models.Models.Extensions. Models.Application is already imported at the top and stays as is. The form also calls GetSymbolDecimalPlaces bare in two places: when setting the limit increment for the selected product, and when setting NumericUpDownStrike.DecimalPlaces from price.Symbol. That worked before because something brought ApplicationModel's shared members into scope. With the reshuffled imports I can't count on that lookup still landing on the right member, and a same-named helper could come in through ProTrader.Utilities or another import.

The PricesDataProvider and cash tab manager already use the fully qualified Models.Application.ApplicationModel. Writing both calls that way removes any ambiguity and makes clear which implementation applies. I'd rather do that than add a module-level Imports of ApplicationModel, which would widen the surface for further name clashes.

Behaviour should not change. A test can check that the limit control's increment and the strike control's decimal places for a given symbol match what they were before. It is also worth checking whether other forms still reference the old namespaces.